In the handlers that ask for Tsuma details, the local holding the dialog is called componentA. The name says nothing about what the variable holds, and that makes these branches harder to read next to the x2F_Tsuma and y2F_Tsuma bookkeeping around them. The local should be named after the dialog it opens, and behavior must not change.

In both places where Shubetsu calls for a Tsuma entry, the code does the same thing. It copies x01, y01, x02, y02, Shubetsu and Muki into locals t1 to t6, because pictureBox3_Paint can overwrite those fields while the dialog is up. It then creates a Form13_Tsuma and shows it modally. If the result is anything other than DialogResult.OK, it decrements coun on x2F_Tsuma or y2F_Tsuma. Otherwise it stores the saved values into the ichi array. The dialog variable is named componentA, a generic name that hides the fact that it is the Form13_Tsuma instance. I am renaming it to form13_Tsuma in both spots, the X branch near the first handler and the Y branch under the Shubetsu 3 or 4 check, so that the name matches the type.

This is a rename only. Nothing else changes: the ShowDialog comparison, the coun decrement, and the copy from t1 to t6. Each rename is scoped to its own block, so it cannot collide with another local. I should still look for any other componentA locals in this file, since renaming only these two would leave the naming inconsistent. No new test is needed beyond confirming that the dialog flow behaves as it did before.